In the method that reports local database info to the server, the string built up and sent as the "@dbinfo" parameter is held in a variable called areaCode. It is a summary of entries (area, company, status and id), not an area code, so the name misleads anyone reading it. Rename it to match what it holds. Behaviour must not change.

The method opens the SQLite connection and gets the login name. It then loops over records, appending for each one the AreaId, the trimmed CompanyName in parentheses, a status word and the _id, followed by four spaces. After the loop it trims the trailing whitespace and passes the result as "@dbinfo" in callParams, alongside "@user" and "@manid". The variable was named areaCode, which fits only the first field of each entry and hides that the string is the full dbinfo payload. Naming it dbInfo ties it to the parameter it fills.

This is a local rename only. I am not changing the format: the concatenation, the four-space separator, TrimEnd and the callParams layout all stay as they are. The variable is declared inside the try block, so its declaration, the append in the loop, the trim and the assignment to callParams[1, 2] are all its uses, and nothing outside the method needs to change. No new test is needed. A check that the string sent for "@dbinfo" is unchanged for a known set of records should still pass.